Saving a user in the user details screen can go wrong when the code or description fields were never filled in, and it can go through without real roles when only a placeholder role with no valid id is selected. Users without valid roles must be rejected with the existing message, and a blank code or description must save cleanly.

Today btnSave_Click rejects the save only when the name is blank or when UserRole or ConfigRole is null. A role object that exists but carries an Id of zero, probably a default "select" entry or an empty new object, passes that check. I will test that both role Ids are greater than zero using a null-conditional comparison, so a null role and a non-positive Id both trigger the same information message. Code and Description on BaseData stay null when the user never touches those fields. The master XML trims the code and the description, and trimming a null probably throws, so I will set both to an empty string when they are null, before the Id and TypeId are assigned.

I am defaulting the values on the page and not changing the shared XML builder. This keeps the change local, and the conversion process save in the inventory screen gets the same two-line guard. Other save screens that build master XML probably need a look for the same null fields. A test should check that a null role and a role with Id 0 are both rejected, and that a user with a null code and description saves with empty strings.